When the program closes, it backs up the database and cleans out old backup files. If the backup fails, for example because the path is wrong or the server is down, the error is unhandled and the program does not close cleanly. A failed backup should tell the user what went wrong, and the program should still finish closing.

At present the closing routine awaits bak.BackupDatabaseAsync(Backuppath) with nothing around it. It then loops over DI.GetFiles("*.bak") and deletes files whose LastWriteTime is older than DateTime.Today.AddDays(-10). Each delete already sits in an empty catch, but the backup call and the GetFiles enumeration are not guarded. Any exception from either one therefore escapes the async method, and DeletePdf() and CloseDate() never run.

I'll wrap the backup and the clean-up loop in one try and show ex.Message in a MessageBox, so control always reaches DeletePdf and CloseDate. I'm keeping the per-file empty catch. One locked old file shouldn't abort the rest of the clean-up, and it isn't worth a dialog. A failed backup does need a visible message, because the user has to know it didn't happen. One effect of a single outer try is that a failed backup also skips deleting old files, which I think is acceptable and maybe safer. To test this, point the backup at an invalid directory or an unreachable server, then check that a message appears and that DeletePdf and CloseDate still run.